The service controller sometimes reports the service as running when it isn't. Any process whose name merely contains the service executable's name counts as a match. Also, if running the install/uninstall/stop action throws, the controller stays suspended, so status polling silently stops for good. Running-state detection should match the actual executable, and polling should always resume after an action.

Today the running check in the status refresh takes every process and picks the first one whose ProcessName contains ServiceExecutable with ".exe" stripped. Any unrelated process that shares that fragment, such as a companion tool whose name starts with the service name, makes IsRunning true. The fix is to compare the whole name with string.Equals using OrdinalIgnoreCase. Process names come without the extension, so I keep the Replace(".exe", "") step. I use a case-insensitive comparison because Windows process names aren't case-sensitive. That Replace only strips lowercase ".exe", and any other occurrence of that text in the name would be stripped too. That behavior is unchanged here.

In the action runner, Suspend is set to true so that timer checks don't report half-finished states. The reset to false only runs after the Task.Run work and CheckInstallation both finish, so an exception in either one leaves Suspend stuck at true. I'll wrap both awaits in try/finally so the reset happens on every path, while the exception still reaches the caller. The existing comments describing the old behavior need updating. Tests should pin down that a process whose name only contains the executable name no longer sets IsRunning, that a case-different exact name still does, and that Suspend is false after the resolved IProcessService throws.